On TISS 2.02.03, saving a professional a second time fails. This happens when the professional is created, then altered and saved again on the same tab. The second save should update the stored CBOS row and keep the edits, such as a changed name, without an exception.

When the version is TISS_2_02_03, the save path replaces CBOSProfissional with whatever GetCBOSProfissional returns. The row found just before that step is the stored CBOS row, and that row is the one that should be updated. Replacing the whole object throws that row away. The comment I am adding says the 2.02.03 path keeps the description from the professional's loaded row, or from the row an insert gives. The failure shows up on a second save from the same tab, where the professional has no CBOS list loaded, so GetCBOSProfissional probably gives back an object that cannot be saved as an update.

I will keep the found row and copy over only sDescricaoCBOS. That way the version still sets the description, and the update still goes to the right record. The else branch I leave alone. A test should, on 2.02.03, fill in the form, save, switch to edit, change the name and save again. It should then assert that one professional exists with the new name, and delete that professional as cleanup.